The generated area scenes have no wild enemy colonies. The Shallows and The Drop-off each get their own rocks, spikes, spike balls, obstacles and critters, but nothing seeds enemy colonies into them. We want each area to come with wild colonies whose temperament fits the place. In The Shallows they should leave other colonies alone unless attacked. In The Drop-off they should go after other colonies once they have eaten their fill. That way the deeper area feels more dangerous, and difficulty ramps up between areas without anyone hand-editing the scenes.

Today each area is described by an Area record built through CreateArea. The record holds the scene path, zone name, water tint and a set of thresholds for rocks, spikes, spike balls, obstacles and critters. Scene building sets up the background and then calls CreateSpawners(area), which places environment content driven by those thresholds. Nothing in that flow places an enemy spawner, so the generated scenes have no wild colonies. There is also no per-area knob for how such colonies would behave.

I'll treat behaviour as area data, like the thresholds already are. The Area record gets a field of type EnemySettings.AggresivenessLevel, and CreateArea takes it as a required last parameter and assigns it. Each area then states its temperament where it is declared. The Shallows gets ReactToDamage, matching "only fight back". The Drop-off gets FocusOnOtherFactionIfNearby, matching "hunt other colonies". I want these names to carry exactly those meanings, so I still need to check what each enum value does inside the enemy logic.

One alternative is to hardcode a single aggressiveness in the spawner. That would lose the per-area difference, which is the whole point. Another is to branch on areaIndex inside scene building, but that scatters area definitions across two places. Making the parameter required, with no default, means any future area must choose a level and can't silently inherit one.

After CreateSpawners(area) returns, scene building will call EnemyAssets.CreateEnemySpawner(area.aggressiveness). Placing it after the environment spawners keeps the existing ordering comment about rocks being placed first intact. I still need to confirm that EnemyAssets.CreateEnemySpawner exists with that signature, and that its assets are registered before scene building runs. EnvironmentAssets.Register is called up front, but I haven't checked whether enemy assets need a similar registration step. The two CreateArea call sites are the only ones I know of, so I should search for other callers that would now fail to compile.

A test should regenerate both area scenes and assert three things. Each scene contains exactly one enemy spawner. The Shallows spawner carries ReactToDamage and The Drop-off spawner carries FocusOnOtherFactionIfNearby. The existing rock, spike and critter spawners are still created as before.